A scanned UDI whose AI 91 part carries a web link (for example "https://…") is mangled. Everything up to the colon in "https:" is thrown away, so the parser gets a broken code. Scans with a link must be kept whole. A real leading "prefix:" must still be stripped, and the same rule should hold on every scan screen.

Right now any code that contains a colon is replaced by `Split(':')[1]`, the text between the first and second colon. That is meant to drop a scanner prefix like "X:". But in a scan whose AI 91 holds a link, the first colon is the one in "://". The handler then keeps only the piece after "https:" and loses the GS1 data in front of it. It also cuts the link at any later colon.

I'll strip only when the first colon is not the one that opens "://". When the code has no "://", `IndexOf("://")` is -1 and never matches, so prefixes are stripped as before. A prefix placed before a link still differs from the "://" position, so it is stripped too.

I'll split with a count of 2 so that everything after the first colon survives, link included. This changes behaviour: "X:ABC:Y" now becomes "ABC:Y" instead of "ABC". The comments have to say so. The same check sits in several scan handlers, and all of them need the identical condition.

A test should scan a code with a GS separator and a "91https://…" link. It should then assert that the UDI text box holds the full scan unchanged.